The candy-spawning coroutine in C_torg_mat_2 is named `Fade`. It does not fade anything; it creates the candy copies. That misleads anyone reading the startup code or the comments that refer to it. Give it a name that says it spawns candies, in line with the candy-loading method renames in the other candy-mat scripts.

In `Start`, C_torg_mat_2 launches the coroutine by string with `StartCoroutine("Fade")`. The coroutine's doc comment says it moves the template before each Instantiate, and its loop runs `i` from 1 while `i < 4`. So it spawns the candy copies and gives them names, and has nothing to do with fading. The deselect branch also has a comment explaining that clones need distinct names because deselection matches by name, and it says `Fade` is what assigns each copy its loop index. I'm renaming the method to `SpawnCandys`, spelled to match the `LoadCandys` rename in C_torg_man_1 and C_torg_tutorial.

The call passes the method name as a string, so the compiler won't catch a mismatch. The string in `Start` has to change together with the method, or Unity will quietly fail to find the coroutine and no candies will appear. The deselect comment needs the new name too. I should also search the project for any other string-based `StartCoroutine`, `StopCoroutine` or `Invoke` calls using "Fade" that target this component. A quick play-mode check should confirm that the three candies still spawn with distinct names.